When a signal has more samples than there are pixels, the min/max and average drawing modes spread the whole sample array across the whole canvas width. They ignore which part of the signal is actually visible and where it lands on screen. After zooming or panning, or when the signal covers only part of the canvas, the plotted shape is stretched and misplaced. Partial repaints can also draw wrong or shifted columns. Dense signals should be binned from just the visible samples and drawn exactly over the pixel columns those samples occupy, including during clipped repaints.

The dense branch makes two decisions from the whole signal. It tests `Data.Length>canvas.Width` and sets the samples-per-pixel factor to `data.Length/canvas.Width`. So column x always covers samples from index 0 onward, scaled to the full canvas. The MinMax loop also mixes coordinate systems. It starts at `Math.Max(0, clip.Left)` and runs to `clip.Right`, which are absolute pixel positions, yet it treats `x` as an offset and draws at `canvas.Left+x`. With a non-zero canvas left edge, or a clip that doesn't start at the canvas origin, the bins and the drawn columns drift apart. Average mode starts averaging at sample 0 and walks the full `canvas.Width`, whatever is visible.

The fix is to base everything on the visible overlap instead of the whole array. `intersectIndexesX` is the span of sample indices in view. `intersectDrawnIndexesX` is the span of pixels where those samples are drawn. `rangeClip` is the clipped pixel span; I need to confirm these are set before this branch. The density test compares their lengths, and `pixel` becomes their ratio. In MinMax, `x` becomes an offset from `intersectDrawnIndexesX.Low`. It runs from the clip's low edge to its high edge, both relative to that origin. Each bin boundary is `intersectIndexesX.Low` plus `x` times `pixel`, and lines are drawn at `intersectDrawnIndexesX.Low+x`. Average mode starts its first half-window at `intersectIndexesX.Low` and walks `intersectDrawnIndexesX.Length` columns from the same origin. I could keep `canvas.Left` and only shift the sample index, but then the pixel mapping would still be wrong whenever the drawn region is narrower than the canvas.

Each following bin end stays clamped to `data.Length-1`. The first MinMax index is now computed without that clamp, so it depends on the clip range staying inside the drawn range; I should make sure of that. Average mode still ignores the clip and redraws every visible column, as it did before across the canvas. The sparse branch (fewer samples than pixels) also needs a look, so both branches agree on the same ranges. The same correction applies to the sibling signal classes with matching drawing code. Their resampling also needs to adjust `x.Scale` so the horizontal mapping stays consistent.

A test should cover three cases. In the first, a signal is zoomed so that a middle slice of samples spans a region narrower than the canvas, starting at a non-zero left edge. Check that each column's min/max comes from that slice and is drawn at the expected x. The second is a clipped repaint covering only some columns, which should produce exactly those columns. The third is the average mode's first and last windows at the edges of the visible slice.